In WypelnijDokumenty, the list of documents it builds and returns is held in a local named `test`. The name reads like leftover debugging and hides what the method produces. It should get a descriptive name so the method is easier to read and maintain, with its behaviour unchanged.

WypelnijDokumenty runs the query through DajSql. When the DataTable comes back null it returns an empty list. Otherwise it builds one orders.Dokument per row, attaching custom fields (pola_wlasne) when a template field name is set and the matching typyPolWlasnych entry is not none. Each dok is appended to the local `test`, and `test` is returned. Nothing is wrong at runtime. The name `test` just suggests scratch code and says nothing about the contents, so I'll call it `dokumenty`, which matches the method's return type, List<orders.Dokument>.

This is a purely local rename. The empty-list path on a null table, the per-row Add and the final return all keep the same logic. Callers see the same signature and results, so nothing outside the method needs to change. Other placeholder names like `test`, `temp`, `nic2` and `grypy` in related code get the same kind of cleanup. No new test is needed. Existing behaviour, including an empty list for a null table and one document per row, should still hold.